The SAP dwelling summary line in the console output shows the region only as "region N". It does not show the dwelling's ITRegion value, which has to be checked when comparing runs or debugging calculations. The summary line should show the region together with the ITRegion, so both can be seen at a glance.

Right now the program reads the property's energy data, envelopes and openings. It then prints a one-line dwelling summary: DwellingType2, DwellingType1, YearOfConstruction and Region, the last with the fixed word "region" in front. The energy object also holds ITRegion, but nothing on this line prints it. Anyone checking which regional data a property is using has no way to see it here. The simplest fix is to widen that same format string with one more placeholder. I drop the literal "region" prefix and print Region followed by ITRegion in parentheses. A separate line would clutter output that is meant to be compact.

ITRegion is an existing member of objEnergy, so it just needs to be passed as the fifth argument. No other code has to change. If ITRegion is empty or unset for some properties, the parentheses will be empty, which is acceptable for diagnostic output. A check should confirm the line shows both region values in the expected order.